The local variable names in the localization tool's data classes are hard to follow. Loops use `temp`, `index1` and `index2` for values that have clear meanings: a position in the list, the data set being read, the XML element being loaded. In one constructor, a local named `Functions` shadows the `Functions` property. There is also a typo, "double bute", in a doc comment. We want these names to say what they hold so the load, save and set code reads clearly. Behavior must not change at all.

In the characters class, `Set` walks the pairs with `index1` and then looks up an existing original with `Keys.TryGetValue(key, out var index2)`. The removal loop stores each target position in `temp`. The dictionary-based setter reuses `index1` for the looked-up slot. The save loop calls the current `Values` item `temp`. None of these names says whether it is a loop counter, a position within `Values`, or a data set, and `index1`/`index2` suggest a nested loop that does not exist. I will rename the loop counter to `index`, every looked-up slot to `position`, and the item read in save loops to `set`.

I will use the same words in the sibling files so they stay consistent. In the specifier, pattern and symbol save loops, `temp` becomes `set`. In the specifier load loop, the entry returned by `this[key]` becomes `target`. Elements fetched by name take the element's name: `ampm` and `functions`. In the display constructor, the local `Functions` hides the property of the same name, and it already sits beside a lowercase `functions` inside the loop. Calling it `categories` fixes both problems, and the final `this.Functions = ...` assignment then reads plainly. I will also correct "bute" to "byte" in the converter's summary.

These are pure renames, so I need to check scopes carefully. Each `position` must live inside its own `if` or loop body, with no other `position` or `set` already declared in the enclosing method. The comment about removing from `Keys` before `Values` still applies, since the order of those two calls stays as it is. No new tests are needed. The existing load, save and set round-trips should keep passing unchanged, along with a build free of shadowing warnings.